Winning a game does not properly start a new one. The win screen shows the score and crates return to their starting positions, but the bird and the camera are left in their end-of-game state. The next game therefore cannot be played normally. After a win, the bird, camera and aiming should be back in their starting state, just as at the beginning of the game.

Right now GameWon only calls FullReset. Judging by what the new test checks after a win, that probably covers the crates (positions and white colour) and the splash text. It does not reset the bird, and it does not put the camera controller back into the mode it has at the start. So after a win the bird probably stays wherever it landed and the camera keeps following or framing the last shot. I'm adding bird.Reset() and cameraController.SwitchToModeSetVelocity() to GameWon. That mirrors what the start of a game needs, without changing what FullReset does on other paths. It still needs a look whether other callers of FullReset already reset the bird separately. If so, folding the reset into FullReset could duplicate it.

The test should play a full win. It shoots, waits, places all four crates, and waits again. Then it asserts the "Your score was 4" splash, the original crate positions, white crate colours, the bird at the origin, and the camera at (0,0,-10) with orthographic size 5. It should also check that the aim line has length 2 and grows to 4 after holding Up for 50 frames. That proves the new game actually accepts input, not just that things look reset.